The glyph-layout code in the label primitive is hard to follow because the two vectors returned per character by the font lookup are called `offset1` and `offset2`. Worse, their meaning flips between methods: in one, `offset2` holds the glyph size, while in the others `offset1` does. Anyone changing text measurement or vertex building has to re-derive which is which every time. I want these locals to say what they hold, consistently in every method of the class, with no change to how text is measured or drawn. This is part of a wider clean-up of vague local names.

Each of the three text-processing methods in `AgePrimitiveLabel` declares two `Vector2` locals, `offset1` and `offset2`, alongside `texCoordRect` and `advance`. It fills them per character through `Font.GetCharInfo(c, nextChar, UsedSize, out ..., out ..., out texCoordRect, out advance)`. In the two vertex-building methods, `offset1` is passed fourth and feeds `charWith` and `charHeight`, and `offset2` is passed fifth and feeds `charOffsetX` and `charOffsetY`. So the fourth out parameter is the glyph size and the fifth is the offset.

The method near the top, around the `numberOfChar` counter, passes them the other way round: `out offset2, out offset1`. There `offset2` is the size and `offset1` is the offset. Nothing is computed wrongly, since each method is internally consistent. But the same name carries opposite meanings a few hundred lines apart, which is a trap for anyone editing the file.

The fix is to rename the locals to `charSize` and `charOffset` everywhere and bind them to the same argument positions in every call: `charSize` to the fourth out, `charOffset` to the fifth. I considered a smaller step, swapping the argument order in the first method so all three use `offset1, offset2` the same way. That would remove the inconsistency but leave names that still say nothing. One of them would also still be called "offset" while holding a size. The existing derived locals, `charOffsetX`, `charOffsetY`, `charWith` and `charHeight`, already use the vocabulary I want, so the new names line up with them. I leave the misspelled `charWith` alone to keep the scope to the two vectors.

In the first method, the current `out offset2, out offset1` becomes `out charSize, out charOffset`. That puts each value into the variable whose new name matches its actual meaning, not the one whose old name sat in that slot. Getting this backwards would silently swap size and offset wherever that method reads them. So I need to check every remaining use of `offset1` and `offset2` in that method and map each one by meaning. Any stray reference to the old names will fail the build, which helps. A reference I rename to the wrong new name will not. The declaration order of the two locals differs between methods, but that has no effect.

Nothing outside this class should need to change. These are method-local variables, and the `GetCharInfo` signature stays as it is. Sibling clean-ups in other files follow the same idea: `text`/`text2` become `localizationKey`/`localizedText`, `value2` becomes `convertedValue`, and `num`/`operation2` become `entriesAbove`/`stackedOperation`. The comment that mentions `num` gets updated along with its variable.

This is meant to be behaviour-neutral, so a test should pin down exact output. For a fixed font, size and multi-line string that includes kerning pairs, the generated vertex positions and texture coordinates should be identical before and after. The character count and measured extents from the first method should be identical as well. A glyph with a non-zero offset and a size that differs from it is needed so that a size/offset mix-up would actually show in the result.